When users are imported and a drop-down custom field gets a value whose title already exists as an item of a different drop-down field, the user is linked to that other field's item. An imported list value should resolve to an item belonging to the field it was given for. Where the field has no item with that title yet, the import should add one to that field, so the stored data stays consistent per field.

In the import code, both DropDown branches look up an existing item with _userFieldItemRepository.Query().FirstOrDefault(fr => fr.Title == f.Value). That filters on title alone, across every field. So if "Large" already exists under field Size, importing "Large" for field Shirt finds Size's item, and the user's Shirt data points at an item whose UserFieldId is Size. The comment in the first branch even describes this reuse as intended. I'll add fr.UserFieldId == f.Key to both lookups, since f.Key is the field id from the user's Fields dictionary. A miss then falls through to the existing szFr == null path, which probably creates the item under this field; I should confirm it sets UserFieldId from f.Key. I'll also rewrite the comment.

A test needs two drop-down fields and two users given the same title, one under each field. It should assert that the second user's stored item has the second field's UserFieldId.